The hook delegate types for each hooked post-processing class are declared inside the same file as that class's events. Their doc comments and EditorBrowsable states differ between classes, some Advanced and some Never. The delegates should be declared once, in one consistent form, while the existing delegate names and signatures stay usable by mods.

Right now the TrackballAttribute hook class declares orig_ctor, which takes the attribute and its Mode, and hook_ctor, which takes orig plus the same two arguments. Both sit next to the ctor event that adds and removes handlers of type hook_ctor. Other classes such as SGSR and the screen-space reflection parameters repeat this pattern, but they mark the delegates Never instead of Advanced and carry their own slightly different comments. I want the delegate declarations in one place so they stop drifting apart. Because the class is already declared static partial, I can drop the pair here and let the other part of the class supply them.

The event still names hook_ctor. The other partial has to declare it with exactly the same shape, including the Mode parameter, or existing mod handlers will not compile against it. The same name declared in both parts is a duplicate-member error, so every copy has to go. Classes that are not partial yet, like SGSR, also need the partial modifier. A test should check that TrackballAttribute.hook_ctor and orig_ctor still resolve under the same nested names and parameter lists. It should also check that adding and removing a ctor handler still targets the constructor that takes Mode.